When the server's service list contains a URL type with an empty URL, that empty entry gets stored. Setting a real URL for the same type later must replace it, so lookups return the new URL and only one row remains for that type.

The test class already runs each scenario in isolation through Run, which reads a "result" value from the AppDomain. I want a scenario that matches what happens when a server service list has an entry for the AUTH type with an empty URL. The configuration service then stores that empty value through SaveConfigurationURL, and a later UpdateConfigurationURL supplies the real address. The risk I care about is that the update treats the empty stored value as if it were missing and inserts a second row. It could also leave the empty string in place. Either way GetUrlByUrlType might return the wrong thing.

The scenario first calls DeleteConfiguration so it starts clean. It then saves an empty AUTH URL, updates it, and records the URL that comes back together with the row count from ReadConfigurationType. The expected result is the new URL and a count of 1. That checks both that the value was replaced and that no duplicate row was made. I'm only adding a test here. If it fails, the update path in ConfigurationService still needs a look.